The data list has several rough edges. Clicking from an open cell editor into another control loses the typed text. Keyboard moves of the selection raise no selection-changed events, unlike clicks. Pressing Down on the last top-level row misbehaves instead of staying put. The control never raises its Resize event. Column widths subtract the vertical scroll bar twice, and the scroll-bar corner is painted even when no bars show. Painting leaks brushes and pens. The title text colour and border style should be configurable rather than fixed. I want all of these fixed so the control behaves like a normal WinForms control.

Today txtEdit_LostFocus only calls Focus(), which pulls focus back to the list no matter where it went. When the user clicks another control while a cell is open, the edit box vanishes from their point of view but the text is never committed. The box is still visible at that point. I want the handler to commit with CompleteEdit when the box is still visible, and only hand focus back to the list when the box is already closed. CompleteEdit itself calls Focus() unconditionally, which would yank focus back from the control the user just chose. So it should only refocus the list when the list still contains focus. The path where Enter commits keeps working, because there focus is still inside the list.

OnResize never calls base.OnResize, so anyone subscribed to Resize never hears about it. I add the base call first, before the row counting and scroll-bar layout. In the width calculation, the code adds vscr.Width to w when the bar is visible. It then compares w against ClientRectangle.Width - vscr.Width - bdrWid2, which already leaves room for the bar. That subtracts the bar twice and can show a horizontal bar too early, so I drop the addition. The corner square where the bars meet is filled on every paint, even when neither bar shows. I fill it only when both vscr and hscr are visible, using SystemBrushes.Control instead of a new, never-disposed brush.

For keys, OnKeyDown updates lastSelected and selectedCell but raises nothing, so listeners only learn about selection from mouse clicks. I remember lastSelected at entry. If the selection changed by the end, I raise OnCellSelectionChanged. I also raise OnRowSelectionChanged when the row differs or there was no previous selection, to match what a click reports. I could fire these inside each case of the switch. Comparing once at the end covers every key with one check and cannot fire when nothing moved.

The Down branch that climbs to a parent is guarded by par != null. On the last top-level row the parent chain is empty, so climbing from par.Parent goes wrong. The rule I want is that a last top-level row has nowhere further to go and the selection stays. Testing par.Parent != null expresses that. I still need to confirm par can never be null on that path, since the new check dereferences it.

In painting, the title text is hard-wired to white and the border to Border3DStyle.Sunken. I switch to titleTextColor and border3DStyle. I need to make sure those fields exist, are exposed as properties, and default to white and Sunken so the current look is unchanged. While in the paint code, I wrap the per-cell SolidBrush objects and the title text brush in using blocks. I also dispose p3db and p3dw after the cell's lines are drawn, since they are created per cell.

Tests should pin down several things. Invoking OnLostFocus on the edit box after typing commits the text and raises the edit event once more. Setting Size twice raises Resize twice. Down after Up fires CellChanged with the newly selected cell. Down on the last row of a two-row list leaves the selection on that row. Existing expectations about the scroll range and wheel behaviour should still hold after the width fix.